The sync form's query-building code is hard to follow because its variable names say something other than what they hold. The value read from column 6 of the linking sheet is a password but is named as a table. Column 3 holds a row's update query but is named as a worksheet. Column 7 holds the preferred insert query but is named as the update query. Other names, such as `p`, `lstT` and `tf`, say nothing at all. Anyone maintaining or debugging the sync is likely to misread which column feeds which part of the query tuple. The names should match their contents, and the sync behaviour must stay exactly the same.

Today, getUpdateQueries reads one row of the linking sheet and then recurses to the next row. Column 1 gives the database path, column 3 the row's update query, column 6 a protected password, and column 7 an optional insert query. If column 7 is non-empty, it is trimmed and used, and isInsertQuery is set. Otherwise the column 3 value is used. If neither column holds a query, the recursion stops. Otherwise the placeholders are filled in, and a string array of path, query and trimmed password is added to the list. The trouble is the names. The column 3 value is called stWorksheet, the column 6 password is called stTable, and the column 7 insert query is called stUpdateQuery. As a result, the line "stUpdateQuery = stWorksheet" looks like a bug even though it is the intended fallback.

I am going to fix this by renaming only, with no change to the logic. The column 3 value becomes stUpdateQuery, which is what it really is. The column 7 value, which also becomes the query that is actually used, becomes stQuery. The column 6 value becomes stPassword. Read with these names, the fallback says "stQuery = stUpdateQuery", which states the rule plainly: use the insert query if there is one, otherwise the update query. The accumulator lstT becomes lstQueries.

I am keeping stQuery as a single variable that is reassigned across the branches, rather than adding a separate variable for the chosen query. Adding one would change the shape of the method more than the goal needs, and the existing comment already describes the preference clearly. The same reasoning covers replacePlaceholderwithValues. There, tf becomes filledQuery, because it is the query being rewritten placeholder by placeholder. I leave the method's own parameters, including uQuery, alone.

Elsewhere in the form, the backing field p behind the SyncWorkbook property becomes syncWorkbook. The caller currently builds lstUpdatequeries, assigns it to the queries field, and takes the count from the local list. I will assign the result of getUpdateQueries straight to queries and read total from queries.Count. Both names referred to the same list object, so the count and the later use of queries are the same as before. The messages written to lstInfo and lblInfo do not change.

The edge cases to keep intact are these. A startRow below 1 returns an empty list. A row with both query columns empty ends the recursion. Only the insert query is trimmed before its placeholders are replaced, and the isInsertQuery flag is passed through to the replacement step. The order of the array elements, path then query then password, must also stay the same, because whatever consumes queries probably indexes into that array by position. Renaming must not reorder it. Since all the renamed identifiers are private fields and locals, nothing outside this class should need to change, although a quick search for any reflection or designer reference to the field p would be cheap reassurance.

A test should pin down that behaviour is unchanged. Given a linking sheet where one row has only a column 3 update query, another has a column 7 insert query, and a third row is empty, the resulting list should contain two entries. The first should use the filled update query and the second the trimmed, filled insert query, each with the unprotected password trimmed in third position. Nothing from the empty row or anything after it should appear. The status text should report a total of two.